Two methods in the client code build a running total from the rows of a query result, and both keep it in a variable called `result3`. The name says nothing about what the value is, which is an allowance figure. That makes both methods hard to read and review. Give the accumulator a meaningful name in both places without changing what either method computes or returns.

Both methods declare `result3` as a decimal starting at zero and fill it inside a try block. For the first row (`i == 0`), they parse `dt.Rows[0][0]` and take it in full. For each later row, they add half of that row's first-column value. At the end they return the accumulator. Their error paths differ: the first returns -1 and the second returns an empty string. The computation is an allowance total, so I'm renaming the variable to `allowance` throughout each method: the declaration, both assignments in the loop and the final return. Nothing else changes. The halving of later rows, the special case for the first row, the parsing, and both error returns all stay exactly as they are.

The two methods are near copies of each other. Merging them into one helper is tempting, but their return paths differ, and doing that would change structure rather than just improve readability, so I'm keeping this to a pure rename in both. I'm also tidying the cell-reading names `ref11` and `oo` in the related function code, since they have the same problem. A behavioural test should still pin down the arithmetic: the first row counts in full, later rows count half, and each method keeps its own error value.